The pre-filter on the checked-items grid for supplier invoices compares the purchase order's state to an invoice-state value, so it does not pick out orders that are in conferência. It should list checked items only from this issuer's purchase orders that are in the conferido state.

The pre-filter on gridItensConferidos compares entityInstance.PedidoCompra.Estado with EnumEstadoNotaFiscalFornecedor.Conferencia. That is an invoice-state value applied to a purchase-order state. The comment above it already says the grid is meant to show items from orders in the conferência state. The fix is to compare against the purchase-order state enum, PedidoCompraEstadoEnum.Conferido, from PelnoDex.Domain.Enums.Compra, and add that using. I am not casting the invoice enum or comparing numeric values, because matching the underlying numbers would hide the mismatch instead of fixing it.

The second pre-filter, on the issuer's Pessoa Id, stays as it is. Related files in this folder are also being moved to renamed enum members, so other references to the old invoice enum probably need a look too. A test should show that only items from this issuer's orders in Conferido appear, and that orders in other states or from other suppliers are left out.